When a project has no check points linked, the processing report's check point residual figures come out as NaN instead of zero. A report for such a project should show zero on each axis. This expectation needs to be pinned by a test so the report stays readable and does not regress.

The residual averaging in ProcessingReportUtils happens in a private instance method, GetControlPointResiduals. It takes a project and a ControlType and returns a tuple of three doubles, one per axis. When the project has no points of the requested type, the average probably divides a zero sum by a zero count. In floating point that gives NaN, and NaN then lands in the report. I still need to check exactly how that method counts and divides. Whatever the details, the wanted result for an empty set is a zero on each axis.

To test it, I'll call the method through reflection: BindingFlags.Instance | NonPublic on ProcessingReportUtils.Instance, passing a fresh OMDroneProject and ControlType.CheckPoint. I won't make the method public just for a test. The new project has no linked points, so it covers the edge case directly. The test should assert that the result equals (0.0, 0.0, 0.0), which also rules out NaN.